The order generators in the CALRAZO.Protocols.Solnonix_2_0.Generators namespace have a lot of needless noise. Many methods build an object, copy it into a throwaway local named `type` or `orderType`, and then put that copy into the wrapper's `Item`. The extra local adds nothing and makes every method look as if some change or conversion happens there when none does. Please clean these up so each generator puts the object it built straight into its wrapper. The point is easier reading and review. The generated orders must come out exactly the same.

Across the generators for ServiceOrderType, SearchOrderType and ManagementOrderType the same pattern repeats. A method builds a request object with an object initializer: removeMonitor, updateMonitor, stop, addMonitor, ait, or the usual retVal. The next line does `var type = …` or `var orderType = …`, and then that alias goes into `Item`. That happens either inside a new wrapper's initializer or through a plain assignment to a wrapper the method already made (retVal.Item or serviceOrderType.Item). The alias is never read again, changed, or cast, so it is pure indirection.

My guess is that the pattern was copy-pasted from a template, maybe one that once had a type-specific step in between. Whatever the cause, the locals are all `var`, so each takes the exact static type of what it copies. Putting the original variable straight into `Item` leaves the runtime value the same, and nothing the compiler needs to resolve changes either. I am not adding a helper to build the wrappers. The wrapper types are different (ServiceOrderType, SearchOrderType, ManagementOrderType), and ManagementOrderType also needs a matching ItemElementName. Pulling all that into one helper would touch far more code than a local-variable cleanup warrants. Inlining keeps each method readable on its own.

I need to be careful about one naming clash. In several methods the built object is itself named retVal and the wrapper is anonymous. In others, retVal is the wrapper and ait is the inner object. I have to check each site so the right variable goes into `Item`. Writing `retVal.Item = retVal` where ait belongs would compile in some cases and quietly produce a self-referencing order. For the ManagementOrderType cases, ItemElementName (GetInformations, GetCases, GetDisclosureReport, GetDisclosureReports) must stay paired with the same object as before. I will leave those values exactly as they are. Object initializers evaluate in order, so putting the variable inline in the initializer does not change when anything is evaluated.

No other file should need changes, since all the removed locals are method-scoped and invisible outside. The method signatures and return types stay the same. It is still worth a quick search for any other generator in the file that follows the same alias pattern, so the cleanup is consistent. I will also check for locals that only look like aliases but are actually modified between assignment and use. Those must stay as they are.

For testing, existing tests that serialize generated orders should pass unchanged, and I will use them as the main check. To pin it down properly, I would add assertions that `Item` on each returned wrapper is the expected concrete type. For a sample of generators I would also check fields like OrderID and Nip, making sure they are filled in and a new Guid is created on every call. For the retVal/ait methods, a test that `Item` is not the wrapper itself would catch the clash described above. For the ManagementOrderType generators, checking that ItemElementName matches the runtime type of `Item` guards the pairing that XML serialization depends on.